When the server restarts, the component rebuilds its channel and logs in again, but two things go wrong. A login that fails because the connection drops or times out is reported as success, so the retry goes on without an error. The old channel is also never released, so its connection is left behind. Both failures should surface as a COM error, and every rebuild should release the channel it replaces.

In the login routine that fills p_data_out and p_txtError, the TimeoutException handler and the handler just before it set p_data_out to 0, copy the exception text, and return 0. That is the same value a good login returns. InicializaServer treats only 1 as a refused login and raises it as a COM error. So a communication failure during the relogin after a rebuild slips through. I will make both handlers return 1, so it raises the COM error with the exception's message. I will leave the general Exception handler as it is and update the summary of InicializaServer.

InicializaServer also assigns a new ServiceWrapper channel to com and leaves the old one open. Dispose only closes whichever channel is current at that time. I will call Abort on the old channel, cast to IClientChannel, when com is not null. I use Abort rather than Close because the old channel is probably faulted after a restart, and Close could throw or block. The tests should pin down two things. After a restart and retry, the channel held before the restart should be in the Closed state. A listener that accepts the connection and then shuts it down before the login should make AS_GetRecords throw a COMException.